The controller that finds a stock document by its number does not build, which blocks the despatch note (İrsaliye) endpoints from compiling and running. Looking up a number the caller's company does not own should still return "Belge bulunamadı." instead of failing.

Today the lookup selects `x.Id` from `MalzemeFisleri` (filtered by `No` and the caller's `SirketKodu`), takes `FirstOrDefault()` and applies `?? 0`. `Id` is probably a plain int on that entity, and `??` on a non-nullable int does not compile. Casting the projection to `int?` fixes this and keeps the stated intent. A missing match, including a number that belongs to another company, becomes null and then 0, and the `Id == 0` branch returns the BadRequest. I could also drop `?? 0` and rely on the int default of 0. The cast is clearer, though, and it does not depend on how the query provider handles an empty value-type result.

The file also imports several namespaces (`Kutuphanem.Kurumsal.CLCD.General.Entitys`, `RenraLix.Entities.UMaps`, `RenraLix.Print`, `RenraLix.Print.Reports`, `RenraLix.Entities`) that probably no longer resolve or are unused. I'll remove them, but first I need to confirm nothing in the file still uses a type from them. A test should post an unknown number, and one owned by a different company, and expect "Belge bulunamadı.", and should check that the caller's own number resolves to the right `Id`.